For expense payments, the enum aliases in cEnum map to the wrong underlying values. Deductions, deposits and plain adjustments on an expense payment are categorised as the wrong line type. They should map to the categories the rest of the payroll logic expects, so that totals and reporting come out right.

In cEnum, the Expense_Payment_* members are aliases of other members of the same enumeration. Today Expense_Payment_Deduction equals Deduction, Expense_Payment_Deposit equals NetPayByDp, and Expense_Payment_Adjustment equals RoundingDebit. Because they are aliases, any code that switches on the underlying value treats an expense deduction as an ordinary employee deduction, a deposit as a direct-deposit net-pay line, and a plain adjustment as a rounding debit. That probably misclassifies amounts. Under the intended mapping the deduction is a company-side deduction, the deposit is a deduction, and the adjustment is non-monetary, so I remap them to CoDeduction, Deduction and NonMonetary. Income, Pay, AdjustmentNetPay and AdjustmentAmount keep their current targets.

I change the aliases rather than adding special cases at each call site, because callers that compare against the alias names get the fix automatically. Two risks need a look. Code that matched the old raw values for expense lines may now behave differently. Persisted rows that stored the old numeric values will not change on their own. A test should check each remapped alias's value and confirm that an expense payment's lines land in the expected categories when they are totalled.